This file's clone-and-recolour code has awkward local names. Variables with trailing underscores, object_ and source_, read like workarounds and say nothing about what they hold. There is also a redundant cast where the primary skill's default variant is picked for the icon. The same kind of untidiness runs through neighbouring files. I want these names to say what the values are, so the reference-swapping and texture-neutralising loops are easy to follow. Behaviour must not change: the same prefabs get cloned, the same references swapped, the same textures replaced, and the icon stays the same.

Right now the coroutine waits on the body prefab and takes the primary skill's icon by indexing the family's variants with an explicit (int) cast on defaultVariantIndex. It then clones prefabs. For each behaviour it reflects over the public non-static GameObject fields, reads each value into object_, and looks it up in copies by name. If there is no match, it clones only SoulSearchExplosionVFX for the FinisherProjectile suffix. The texture pass binds each Texture2D it finds to source_, skips normal, bump, Cloud and Distort slots, and caches a neutral copy per source texture. All of this works. The only problem is how it reads.

The trailing underscores most likely exist to avoid a clash, with the keyword-like object and probably with a nearby source variable. So the fix is a descriptive name, not just dropping the underscore. I'll use target for the field's referenced GameObject, because the comment already talks about a reference's target, and sourceTexture for the texture, because it says what kind of source it is. I still need to check that neither name is already a local, parameter or field in the enclosing scopes. C# would reject a local that shadows an outer local, and a silent match with a member would confuse readers. The cast on defaultVariantIndex is probably redundant because the index type can be used to index the array directly. I need to confirm that it compiles and picks the same element. If the index type turns out to be something that needs the cast, I keep it.

I'm doing the same cleanup in nearby files for consistency. The texture loader's b becomes texture. In the weapon-loadout component, force and scope become saber and gun, and the summary comment is corrected to match, since the flag covers saber, block and dash-strike skills, not "Force". In the wind effect, fan becomes wind and shown becomes renderer. That last one needs care: inside a MonoBehaviour, a local named renderer hides the inherited Component member, so I should see whether the compiler warns about it. I'm not moving logic or adding helpers, because the point is a change a reviewer can confirm is purely cosmetic.

For verification, the project must build without new warnings beyond any accepted hiding notice. At runtime, the icon should be identical. The finisher projectile should still get one RayRiskWhiteSoulSearchExplosionVFX clone at 0.7 scale, shared by every field that points at the explosion. Textures should be neutralised exactly once per source. Weapon props should show the same way for each loadout, including saber primary with gun secondary.